In the Df weight scale component, the field that guards the sliding window of readings has a cryptic name, `_lo`, which makes the locking around `_weightQueue` hard to follow. I want a descriptive name so the synchronisation intent is obvious to whoever maintains it next. Behaviour must not change.

The class holds a private readonly object `_lo` and takes it with `lock` around every touch of `_weightQueue`. That covers clearing the queue when the parsed weight is below `_threshold`, and enqueuing the parsed value inside the try block. The name is opaque: it gives no hint that it is the monitor for the readings window. A reader could mistake it for a truncated value or counter. Renaming it to `_lock` states its role plainly. It is a pure rename, not a change to the locking design, so no new lock object or concurrent collection is warranted.

Because the field is private, every reference should be in this class. The rename must catch all of them, including any lock blocks elsewhere in the file beyond the clear and enqueue sites I am editing. The compiler will flag a missed one. Lock granularity and ordering stay as they are. No new test is needed beyond confirming that the existing stability behaviour and the build still pass.